The configuration pages no longer build against the reworked command and setup definitions. The command types they use to re-request device info after a save or timeout have been renamed, and the system setup's HubID is now a ushort, which breaks the hub ID range check. The pages should build again and keep their current refresh and validation behaviour.

After a save succeeds or times out, the SystemSetup handlers call AppContextManager.CmdTx.RequestInfo(CommandTypes.SystemSetup) and then resume the broker scheduler. The command enum now names its info requests with an Info prefix, so this page needs CommandTypes.InfoSystemSetup. The sibling pages move the same way across expansion, time sync, scheduler, SoC limit, and remote comms; remote comms now uses InfoRemoteSetup in place of InfoFlash2, and InfoSystemStatus replaces DeviceStatus. I am only swapping the command. The Resume call and the main-thread clearing of edit mode stay exactly as they are.

The HubID check switches on SystemSetup.HubID with relational patterns, starting with case < 10000. HubID is now a ushort, and the upper-bound case no longer compiles against that type. Casting the switch subject to int fixes it without touching the bounds or the error messages. Changing the patterns to ushort constants would be a riskier edit. A test should confirm that hub IDs just below and at the minimum, and at the maximum, still throw or pass as before. It should also confirm that a save and a timeout each send the InfoSystemSetup request.